The table-selection panels are hard to read because of leftover placeholder and misspelled names. Slider and toggle handlers take parameters called `arg0`. In the table-selection panel, the helper that suggests a starting table is spelled "Prefect" instead of "Perfect", and its local progress value is just called `real`. Related panels have the same problems: a misspelled confirm-text field, a vague timer accumulator, and a vaguely named list of levels. I want these renamed to say what they hold. Behaviour must not change at all, including which UI child objects are looked up.

In this panel, `OnPlayer9Toggle` and `OnPlayer5Toggle` take a bool called `arg0`. That value is the toggle's on-state, and the table capacity changes only when it is true. `OnValueChanged(float arg0)` receives the slider value in the 0–1 range. It multiplies that by 10000 into a local `real`, then scans `mNowTableList` from the end for the last table whose `ProgressMin` is at or below it. The same raw value also picks the stage background in fifths and drives `PowerBar.fillAmount` and `XPBar.value`. None of these names tells a reader any of that. `GetMyPrefectTable` is a misspelling, and the caller in the open path reads as if it means something about a prefect.

The fix is pure renaming. The toggle parameters become `isOn`, because that is what Unity's toggle callback passes. The slider parameter becomes `value`, since it is used directly as a normalized slider value in several places. The scaled integer becomes `progress`, because it is compared against `ProgressMin`, and the name ties the two together. The helper becomes `GetMyPerfectTable`. I considered a clearer name like "suggested table", but the existing comment already says "suggested table". Fixing the spelling keeps the change small and keeps the name recognizable to anyone who has seen the old one.

The helper appears to be private to this class, with no access modifier. So the only call site to update is the one where `SelectSlider.value` is set from its `ProgressMax / 10000f`. I still need to search the project for any other reference, for example through reflection or string lookups, before I rely on that. The expressions themselves stay identical: the integer cast, the `>=` comparison, the `Mathf.Min` clamp to `StageBGs.Length - 1`, and the `/ 0.2f` division.

The sibling panels get the same treatment. In `Panel_SelectChip`, `temp` becomes `elapsed`, and the subtract-one-second behaviour is kept. In `Panel_SelectChipVw`, the field `ConfrimText` becomes `ConfirmText`. Its child path string "OkBtn/ConfrimText" must stay as it is, because that is the name of the object in the scene or prefab. Renaming the string would make the lookup find nothing. For the same reason, the "AutoAddToggle " path keeps its trailing space. In `Panel_SelectKnockout`, `onceLevels` becomes `levels` and `num` becomes `seatCount`. The Chinese comments stay as they are.

No test should notice any change in behaviour. The check is that the project compiles and that the panels still resolve their children. Opening the select-chip panel should still show the countdown text on the OK button. Moving the table slider should pick the same level and stage background as before, including at the top value of 1.0, which must stay in the last stage.